DbTypeTranslator does not give the right SQL type name for ADO type 134, the ADO time-of-day type. Asking GetSqlTypeNameByAdoType for 134 should return "time", so that schema and SQL generated from ADO metadata declares time columns correctly.

The translator maps ADO type codes to .NET types, .NET type names and SQL type names. The existing test already covers 202 to string, 204 to "varbinary" and 135 to System.DateTime. Code 134 is probably missing from the SQL-name lookup, or it falls back to a generic date/time name. Either way, a time-only column would come out with the wrong SQL declaration. The right fix is to correct the entry in the mapping table the lookup already uses, not to special-case 134 inside GetSqlTypeNameByAdoType. That keeps every ADO-based lookup reading from one source.

Nearby codes, such as 133 for date and 135 for timestamp, need a check so their names do not shift. Whether the .NET-type lookups for 134 stay consistent with "time" also still needs a look. The test should pin down that GetSqlTypeNameByAdoType(134) returns exactly "time", next to the existing 204 and 135 assertions.